The dungeon script's ladder and chute handling no longer builds. The party's floor value is kept as a short, but the floor steps add or subtract 1 and assign the result straight back. In C# that arithmetic gives an int, so it cannot be stored implicitly in a short. The project needs to compile again, and ladders and chutes must still move the party between floors exactly as they do today.

cPtFr holds the active party's floor and is written back into CDB.CDB05Syozoku.FloorID[cPtIx]. In the ladder block it steps by one depending on CtrlSW being 2 or 3 and on whether the floor is 6 or below or 7 and up. The 6-and-below test runs first, so a move from 6 to 7 is then undone by the 7-and-up test that follows. The chute block moves the opposite way: subtract 1 at 6 and below, add 1 at 7 and up. Because cPtFr is a short, each cPtFr + 1 or cPtFr - 1 is promoted to int, and the plain assignment back to cPtFr is a compile error.

I could widen cPtFr to int and cast once when storing it into FloorID. I could also use ++ and --, which compile on a short. I prefer an explicit (short) cast on each of the six assignments. It keeps the field's type matched to FloorID, which is probably short too, and it leaves the existing assignments and comments in their current shape. Floor numbers stay tiny, so narrowing cannot overflow. A test should pin down four cases: a ladder with CtrlSW 2 takes floor 6 to 7 and back to 6, a ladder with CtrlSW 3 takes floor 7 to 8, a chute takes floor 6 to 5, and a chute takes floor 7 to 8. Each case also needs FloorID checked afterwards.